When an admin creates a user or sets a password in the users screen, or someone changes a password in ChangePassword, the typed password is saved readable in the users table's passwordText column, next to its hash. Only the hash should be kept, and passwordText should be left empty. Creating users, changing passwords, the success messages and logging in with the new password should all keep working as they do now.

In the users screen's save handler, a new user gets both password set to the hash from Security.HashPassword().GetHash and passwordText set to the trimmed textBox4 text. When an existing user is edited and textBox4 is not empty, the second update writes the hash and the same raw text. For a new user I will simply stop assigning passwordText. The column should then be empty, though whether it comes out as an empty string or null depends on the entity or column default, and I still need to check that. For the update path I will write '' in the same statement, rather than drop the column from the statement, so any text already stored for that user is cleared too. The hash and the name, mobile and flag updates stay as they are. ChangePassword probably writes passwordText the same way, so it needs the same treatment.

The test logs in as admin and creates a user "nima" with password "1234" through buttonItem54. It then selects "صادقی نیما" in grid2 of ChangePassword via buttonItem55 and sets "4321". After each save it reads passwordText and expects two empty strings. It also expects two success messages and a successful LogIn("nima", "4321"), which shows the hash is still written correctly.